In the interaction quizzes, state from one quiz carries over into the next. After a two-answer quiz hides the third answer button, a later three-answer quiz still has it hidden. After one OX quiz marked "end", every later OX quiz also fades out on a correct answer. Each quiz should show its own buttons and behave correctly on its own.

Right now the quiz setup in InterationManager deactivates btnRect[2] when answers.Length is 2, but nothing ever reactivates it. The OX setup sets _isOX to true when special1 is "end" and never sets it back to false. Both flags only ever move one way, so the first quiz that trips them decides how every later quiz looks and behaves. The fix is to derive both values fresh on every setup: set the button's active state from answers.Length != 2, and assign _isOX from special1 == "end". I prefer this to adding a separate reset step, because a reset could be missed on some code path.

QuizManager has the same button pattern, including a second setup path with no hide logic at all, so it should get the same treatment. A test should run a two-answer quiz, then a three-answer quiz, and check that the third button is visible again. It should also run an "end" OX quiz followed by a plain OX quiz and check that the plain one does not fade out.